The angle-bisector tool fails when one of the two lines is vertical, meaning both of its points share the same x. It treats every line as a semicircle, so a vertical line gives no usable circle and no bisector is drawn. A vertical line and a semicircle that cross should give both bisectors through their meeting point, the same as two crossing semicircles do. Two vertical lines should still be reported as not intersecting. The perpendicular drawn at the very top of a semicircle also breaks and should come out as the vertical line through that point.

Right now `Draw` and `DrawOtherLine` in `BisectorMode` each build two `Circle`s from `DrawerLobachevskiy.GetLineCenter` and the first point of each line. They intersect the circles with `Intersector.Intersect`, take `points[0]`, and take the first tangent of each circle there. The two tangents are then bisected, with `[0]` used in one method and `[1]` in the other. This setup code is copied in both methods, and it assumes every hyperbolic line is a semicircle. In the half-plane model a line whose two points have the same x is a vertical Euclidean line. For such a pair, `GetLineCenter` probably yields a non-finite centre, so the circle is meaningless and the bisector cannot be built.

The cause is at construction time, so that is where I fix it. For each of the two lines I check `DrawerEvklid.IsSmall(x0 - x1)`. If it holds I build a `Line` through the two points, and otherwise I build the `Circle` as before. Holding them as `EvklidObject` lets a single switch on the pair choose the right intersection: circle–circle, line–circle or circle–line. I need to confirm both argument orders exist on `Intersector`. The tangent at the meeting point is the circle's first tangent for a circle, and the line itself for a vertical line. I could patch `GetLineCenter`, but a centre does not exist for a vertical line, so that would only move the problem.

Because both methods need exactly the same point and tangents, I move this into one private helper that returns the point and both tangents. `Draw` and `DrawOtherLine` then get the same point and tangents from it and differ in which bisector they take. This also removes the copied block, so a later fix cannot land in one method and not the other.

Two vertical lines fall into the default arm and give no points. The existing "Прямые не пересекаются" exception then fires, which is correct because such lines are parallel. I keep the rule of using only the first intersection point. For a vertical line and a semicircle, the Euclidean circle meets the vertical line twice, once above and once below the axis. So I have to check that `points[0]` from the line–circle intersections is the point in the upper half-plane, and the test should pin that. The existing `IsNormal` checks on `p` and `p2` stay as a guard against a bad second point.

The perpendicular code in `DrawerLobachevskiy` has a related fault. When the foot point is the top of the semicircle, the tangent there is horizontal and never meets the base line, so the perpendicular can't be built. At that apex I return the vertical line through c, with a second point at twice its height, before trying the tangent intersection.

For tests, I take a vertical line at x = 45 from (45, 5) to (45, 30) and the semicircle through (40, 10) and (60, 10). They meet at (45, 13.228757), and both bisectors should pass through that point. I also check the centres and radii of their semicircles: about 64.142136 with radius 23.268463, and 35.857864 with radius 16.080381. A second test draws the perpendicular bisector of the level section from (40, 10) to (60, 10). It should pass through (50, 14.142136), and both ends of its rendered polyline should lie at x = 50.